Each unit's initialization hook has a meaningless, unit-specific name: j in Unit2, g in Hello, ar in WinForm1. That makes the hooks hard to find, hard to read and inconsistent across units. They should share one clear, descriptive name, the same in every unit.

In Unit2 the static constructor forces the class constructors of the runtime units, from Elrevia.Vcl.Dialogs through Elrevia.Vcl.Buttons, using RuntimeHelpers.RunClassConstructor. Then it calls j, an empty public static method that stands as the unit's initialization section. The doc comment refers to j by name. The name says nothing about what the method is for, and other units use different opaque names for the same role: g in Hello, ar in WinForm1. I am renaming the hook to Initialize across the units. I considered keeping the names and adding comments, but a uniform name is easier to find and read than a note beside each odd one.

The rename has to reach the call site in the static constructor, the method itself, and the summary comment, which now says "before Form2 or Initialize is first used". The method is public, so any external caller of j probably needs updating too, and I should search for other references. Behaviour stays the same. The ordering of the runtime units' RunClassConstructor calls is untouched, and Initialize still runs last. A test should confirm the project builds and that touching Form2 triggers Initialize exactly once, after the runtime units are initialised.